In the package detail popup, the extra value badge and the original cost badge never appear, even when a package has a positive extra value or original cost. Players should see these badges whenever the values apply, because they show the bonus and the discount.

In PackageDetailPopup, when `_package.extraValue > 0` the code fills `extraValueLabel.text` with "x" plus the value. When `_package.oriCost > 0` it fills `oriCostLabel.text` from the localized "oriCost" string with "@num" replaced. In both positive branches, though, it deactivates the label's parent object. So the text gets set and never shows. The else branches are probably meant to hide the container, which makes the positive branch deactivating it look like a copy-paste slip.

The fix is to activate the parent object in those two positive branches. That keeps the existing parent-toggle pattern instead of, say, toggling the label itself. I should confirm the else branches still hide the containers, so a zero value stays hidden when the popup is reused for another package. A test should open the popup for a package with positive extraValue and oriCost and check that both containers are visible with the right text. A package with zero values should show neither.